The TextBoxDP control keeps its captured enabled colours in fields named GrayColor and DisabledColor, even though they hold the normal enabled back and fore colours. That misleads anyone reading or maintaining the enable/disable handling. The names should match what the fields actually store.

The parameterless SetBackColor sets BackColor to ColorDP.ZalriViaWhite and ForeColor to ColorDP.TextBoxDPForeColor, then stores those values in GrayColor and DisabledColor. The handler that runs when Enabled is true copies them back onto BackColor and ForeColor. So the fields always hold the enabled-state colours, and the summary comment already says so. Only the names suggest gray or disabled colours, which is probably a leftover and invites someone to use them in the disabled branch. I'm renaming them to EnabledBackColor and EnabledForeColor.

This is a pure rename with no change in behaviour. The fields are private, so the only references should be the assignment in SetBackColor and the restore in the handler. I'll still do a quick search in case anything else in the class uses them. A test can check that after calling SetBackColor, disabling the control and then enabling it again brings back ZalriViaWhite and TextBoxDPForeColor, the same result as before.